The operation log for a manually entered data record can be fetched under any work path, not only the work the record belongs to. Asking for a record's log under a different or unknown work should answer Not Found. The record's history should then only be reachable through its own work.

The test for manually entered data already reads the OperationLog of a record through site under its own work, w.Work. It then checks the log lists "编辑人工数据" and "人工录入数据". It never checks what happens when the work segment of that path is wrong. As I read it, the endpoint probably looks up the log by the record id alone and ignores the work it is asked under. So even an administrator asking with a random work id gets the record's history back. The service side probably needs a check that the record belongs to the work in the route, which I still have to confirm there.

In the test I build a path with a fresh Guid.NewGuid() as the work and the real record id. I make the request as Admin() rather than site. That way a Not Found cannot be blamed on missing rights, only on the work not matching. I expect HttpStatusCode.NotFound through Answer and Raw. I put the check before the record is deleted, so the id still exists.